When a project contact is copied from another contact, its child contacts come out missing. Each child is built but never attached to the copy, so the contact tree is lost. The copy should keep the full hierarchy of children under the task.

In ProjectContact2, the copy routine sets Name and then loops over newContent.ChildProjectContacts. For each child it creates a new ProjectContact2 on this.Database and sets its TaskId to this record's TaskId, so consistency checks pass. The comment itself admits the new child is never added to any collection in this method. The copy therefore ends up with no children. The rest of the loop body probably still copies each child's own subtree, but without a parent link that work is lost too.

The fix is to add each ptc to this.ChildTaskContacts through AddRecord right after TaskId is set. I am adding it to this record's own child collection, not some database-level list, because that is where the children belong. I also update the comment. AddRecord may run checks of its own, and that is probably why TaskId has to be set first. Whether it adds ptc to the database still needs a look. A test should copy a contact with nested children and confirm the count and TaskId of every child at each level.